When the system folder path we read is just a bare drive such as "C:", the server configuration file, and its default counterpart, resolve to a drive-relative location like "C:Users\…" instead of the public documents folder on that drive's root. The wanted outcome is that both files always resolve under the drive root, e.g. "C:\Users\Public\Documents\Fenrario\config", whatever form the system path takes.

Both lookups build the file location by taking Path.GetPathRoot(systemPath) and combining it with the public documents folder, the configuration folder and the file name. For a full path like "C:\Windows\system32" the root comes back as "C:\" and all is well. When systemPath is only "C:", GetPathRoot returns "C:" with no separator, and Path.Combine then yields a path relative to that drive's current directory. The fix I want is to make sure there is always a separator to find: passing systemPath plus Path.DirectorySeparatorChar to GetPathRoot makes "C:" come back as "C:\". A trailing separator does not change the root of a full path, and a doubled one should still reduce to "C:\", so ordinary inputs behave as before. I prefer this to trimming the root afterwards or special-casing drive-only strings, because it is one small change applied the same way at both call sites.

Both call sites, for the normal and the default file, need the same change so they cannot drift apart. UNC and empty system paths probably deserve a look. A test should check that "C:", "C:\" and "C:\Windows\system32" all give the same rooted location for both files.